When a table row is split across a page end, every footnote referenced anywhere in that row is placed on the page where the row starts. A note whose reference line actually lands on the next page therefore shows up one page early, with its separator, and takes room there. The page that holds the rest of the row gets no room reserved for it. Each footnote should appear on the same page as the line that references it, including inside split rows. Page space should be reserved on that page and nowhere else, so pagination and note placement match Word's.

Right now the info pass keeps a single running total for each row. Every paragraph in every cell adds its notes' heights to rowNotes. While a paragraph is paginated, the page end is lowered by the page's earlier notes plus all of rowNotes so far, plus the separator if the page had no notes yet. After the row, that total is stored in row.notesHeight. For a split row, pageNotes becomes rowNotes plus the separator only when bRowBreakToNextPage is 1, and zero otherwise. In the draw pass, ChargeNotes runs only for part == row.bRowBreakToNextPage, so the whole row's notes are charged to its first part.

The cause is that notes are tracked per row, while a split row lives on several pages. A reference on a line that goes to the second part is still charged to the first page. The page the row ends on starts with no notes, so its rows can run into space the note needs. The page-end reservation has a related flaw. A paragraph that starts in a later part still subtracts pageNotes from the page the row began on, and it also subtracts notes that belong to the earlier part.

My fix is to keep the notes height on each split part, so each entry of rowsSplit gets its own notesHeight in place of the single field on the row. When paginating a paragraph, I reserve room for the notes already assigned to the part it starts in. That part is the larger of cell.splitCount and row.bRowBreakToNextPage. I add this paragraph's own notes to that room. I count the page's earlier notes only when that part is 0, which is the only part sharing a page with the rows above. The separator is added when there were no earlier page notes. After the paragraph has been split, I place each note in the part that holds its reference line. That is the highest p, from row.bRowBreakToNextPage up to the cell's splitCount, whose cellSplit[p] starts before this paragraph, or starts in it at a line number no greater than the note's lineNum. After the row, the page that follows is the page of its last part, so pageNotes comes from rowsSplit[row.splitCount].notesHeight. If the row was split, that value replaces pageNotes. If not, it is added to the existing page notes. The draw pass charges each part's own notes.

I could have kept the row total and only moved the charge to the last part. That breaks the case where notes sit in both parts. Assigning notes by reference line is the only approach that puts each note on the correct page. The room reserved while paginating is still a bit conservative. All of a paragraph's notes count against its starting part even if some of them end up on a later page, which at worst ends that page slightly early. I accept that.

Edge cases: when the row moves whole to the next page, part 0 is empty and the first note part is 1, which the bRowBreakToNextPage floor handles. When a cell has no splits, every note stays in the row's first part. Cells share rowsSplit, so notes from different cells in the same part add together, which is what I want. I still need to check that rowsSplit entries start at zero notesHeight, and that they are cleared when the layout goes back to an earlier row because a vertical merge does not fit. Otherwise a repeated pass would count notes twice. The rowNotes local becomes unused and goes away.

Tests should cover two layouts. In the first, single-line rows have a note in the row whose line starts page 2. Page 1 must have no separator. Page 2 must show the separator and the note at the bottom, with its rows kept above the note. In the second, borderless two-line rows have one note in an early row and one on the second line of the row that breaks. The first note and its separator must stay on page 1. The second line and its note must move to page 2.